The factory rebate report form misbehaves in two ways. Its brand and procurement-type dropdowns can be filled before the data for them has arrived, because the readiness check does not confirm that both cached tables exist. The grid's custom cell painting also skips the first data row and keys off a fixed column instead of the cell being painted. Both should behave correctly.

The cache readiness check currently treats the data set as ready when it has at least one table and the first table's row count is at least `_cacheKeyList.Length`. That compares rows to a count of keys, which says nothing about whether both keyed tables are there. The comment says the tables are looked up by key name, so the check should match that: require that `_cacheDS.Tables` contains tables named `CacheKey.GoodsBrach` and `CacheKey.ProcurementType`. I check both names directly rather than looping over `_cacheKeyList`, because these two are the ones the binding code reads. The odd spelling `GoodsBrach` has to stay as it is, since it has to match the existing key name.

In the cell-painting handler, `e.RowIndex < 1` returns early for the first data row as well as the header, and the column is always `Columns[2]`. So whether painting happens depends on one fixed column, not on the cell being painted, and collection indexes also ignore user reordering. I will return only for `RowIndex < 0` or `ColumnIndex < 0`, which also skips row-header cells, and I will look up the column with `e.ColumnIndex`. Tests should check that row 0 gets painted in the BrandName and KindName columns, that other columns do not, and that header cells are left alone. They should also check that the binding waits until both named tables are present.